A mobility finding given without a site lands at the cursor's current site when it is for the tooth being charted, but at mid when it is for another tooth. The same spoken mobility should always land at mid on the run's side, whatever the cursor is on.

In Land, an explicit site word always wins. With no site word, a non-furcation field normally goes to Sites.Mid(side). Mobility is the exception: when the finding's tooth equals cell.Tooth, it takes cell.Site. So the cell, and probably the CellKey, that a mobility finding writes to depends on where the cursor happens to sit. Saying the same thing on the current tooth and on another tooth then gives different positions. That is probably why a value can show up in an unexpected place or fail to replace the earlier one.

I'm removing the special case rather than adding a matching one for other teeth, so every non-furcation field without a site lands at mid. Furcation keeps its own branch, which still uses cell.Site when PerioRules.FurcationRecordable allows it. While I'm in this area, I'm moving the Blank chart up to sit with the other statics. Tests should check that mobility on the current tooth, with the cursor on distal or mesial, lands at mid. They should also check that an explicit site word is still honoured and that furcation placement is unchanged.